Several handlers in this WPF point-of-sale user-settings screen use throwaway local names like `flag` and `list`. Those names say nothing about what the variable holds. In the location check-box sync, a `flag` records whether a box matched a selected id. In the area-selection handler, a `flag` records whether every box is checked. The language and service-mode pickers both build a `list`. A reader has to trace each method to learn what these mean. The locals should be renamed so the intent is plain where they are used. Runtime behaviour must stay exactly as it is.

There are four spots with vague locals. In the loop that syncs check boxes against `selectLoc`, a `bool flag` starts false. It becomes true when any selected id matches the control's `Tag`, compared case-insensitively via `ToLower`. If it is still false, the box is unchecked. The language picker holds the result of `BasicsStaticInformationClass.GetLanguageList()` in `list`. It calls `setLanguageWindow(1, list)` when the list is non-empty. The service-mode handler builds a fixed two-entry `List<GetLanguageInfo>`, also named `list`, with the fast-food format entry and one other. It passes that to `setLanguageWindow(0, list)`. In the area handler, `flag` starts true and is cleared when any box is unchecked. If it survives, `key` is set to the empty string, meaning all areas.

The cause is naming alone. Both `flag` variables use the same name for opposite default meanings: one starts false and means "found a match", the other starts true and means "nothing was left unchecked". Both `list` variables hide which picker they feed. The nearby comments already explain the intent, which shows the names were not doing that job.

I'll rename them to match what they hold: `matched`, `languages`, `serviceModes` and `allChecked`. I also considered pulling the matching loop into a helper or replacing it with a LINQ `Any`. That would change control flow. With `Any`, the original keeps setting `IsChecked = true` on every hit and never breaks early, so a rewrite could subtly change things. A pure rename is enough to fix readability. I'll also update the comment that names the variable, so it says `allChecked` instead of `flag`.

Every rename has to be complete within its own method. Each local is declared and used only inside its handler, so nothing outside those methods needs to change. I need to make sure no new name clashes with an existing local in the same scope. I also need to check that no lambda or nested block still refers to the old names. In the service-mode method, the `item` variable stays as it is. The case-insensitive id comparison and the impossible-zero count check stay untouched. The comments note these as existing behaviour, and this is not the place to change them.

Since nothing behavioural changes, a test should show the old outcomes still hold. A selected id should still check its box regardless of case, and an id that doesn't match should uncheck it. An empty language list should still take the sync-prompt branch. The area handler should still produce an empty `key` when every box is checked, or when "all" is checked.